The rating tests describe almost every call-log record through one long call with eight positional arguments. Most of them are fixed for ordinary calls: voice, MCC 262, not in the home zone, outgoing, and a plain 0 in the seventh slot. This repetition hides the few values each scenario actually varies: the time, the number, the duration, and sometimes the direction, network or home-zone flag. The tests should state a plain voice call briefly. The other test file that seeds a call for the main window should be able to do the same. The recorded data and the expected costs must not change.

Today every record goes through `Log(when, kind, number, mcc, homezone, seconds, 0, dir)`. In the rating scenarios the kind is always `Voice` and the seventh argument is always 0. The MCC is 262 in every case except the roaming ones, the home-zone flag is false except in two records, and the direction is `Out` except for the `Missed` and `In` calls. The comments at the end of each line explain the expected price, but the arguments that matter, mostly the timestamp, the number and the seconds, get lost among the constants. The other test file is worse. It passes `1` and `2` as bare literals for what are probably `Voice` and `Out`, which says nothing to a reader.

I want a thin wrapper beside `Log` that takes only what varies and fills in the rest. The order follows how often each value changes: when, number and seconds first, then `dir` defaulting to `Out`, `mcc` defaulting to 262, and `homezone` defaulting to false. The wrapper passes `Voice` and the 0 through unchanged, so each record it writes is exactly the one the old call wrote. I am keeping `Log` itself as it is. It is still the general entry point, and at least one call in the billing scenario builds its date from `DateTime.Today`. I am leaving that call on `Log` rather than touching it here. Changing `Log`'s own signature to use defaults would not help, because number and seconds come after values I want to default, and C# optional parameters must trail.

Positional defaults have one cost. The two home-zone records have to spell out `Out, 262, true` and `Out, 232, true` just to reach the last parameter, and the roaming incoming call has to give `In, 232`. I could have used named arguments, but the explicit values read fine and keep the lines short, so I am accepting that. The `Missed` call with 0 seconds passes the direction in the fourth slot, which matches its meaning. The 0-second outgoing call to "00431" just takes the defaults.

The helper has to be `internal static`, like `Log`, `Set` and `Dest`. That way the main-window test in the other file can seed its call for last month as a plain outgoing voice call of 120 s. That file changes at the same time to use it in place of the raw literals.

I need to be careful that every rewritten record keeps its values. The timestamps, numbers and durations must carry over one for one. The `Missed` and `In` directions must stay on the right calls. The two MCC 232 records must stay roaming, and home zone must be true only on the first 262 call and the first 232 call. A single wrong default would move a price without anyone noticing.

No assertion changes. The existing expectations pin the behaviour: the cost arrays from `Read(Cost)`, the period totals, the 92000 total after the billing-start change, and the roaming array of 1200, 6000, 600, 9000 and 0. If they all still pass, the wrapper is writing the same records as before. A separate test for the wrapper adds little, because every scenario already uses it and depends on its defaults.